The section window that Globals keeps around the player is wrong in a few places. For one section number, the start-up logic leaves a neighbouring group switched off. For another, the restore logic leaves an extra group on that should be hidden. Separately, asking TurnOffSection to switch off group 0 turns off group 1 instead and leaves section0 alone. The window should always be the current section plus its neighbours, limited to groups 1 through 45, and TurnOffSection(0) should act on section0. These errors make level geometry vanish or linger as the player moves through sections.

The switches that set up the window follow one pattern: for section n, groups n-1, n and n+1 are active (clamped to 1..45), and every other group is off. Two cases break it. In the earlier switch, the case that turns on section7 and section8 turns off section9. Since section6 is off there, this is probably the section 8 case, and its window should include 9. In the later switch, the case that enables 14, 15 and 16 also leaves section13 on, which is one group too many, probably for section 15. Both look like copy-paste slips in long hand-written blocks, so I am changing just those two calls, not reworking the switches. A loop-based rewrite would be tidier, but it would touch thousands of lines for two wrong booleans.

TurnOffSection has a case 0 that calls section1.SetActive(false), the same as case 1. Its summary says only 1 to 45 map to groups and that values outside 0 to 45 do nothing. That leaves 0 as a silent alias for 1, which would wrongly hide group 1 when a caller trims the window at the bottom edge. The field section0 exists, and its comments say only TurnOffAllSections reaches it. Making case 0 switch off section0 gives each number its matching group. I must keep in mind that the Start and LoadSection switches still handle section number 0 by enabling section1 and above, never section0. So this affects only explicit TurnOffSection(0) calls, and callers that relied on 0 hiding group 1 probably need a look.

Once case 0 touches section0, the comments are stale. The section0 field summary, the TurnOffAllSections summary and its inline comment all claim section0 is reached only from TurnOffAllSections. They need to say TurnOffSection(0) reaches it too, while sectionFlash is still reached only by TurnOffAllSections.

A test should build Globals with every section assigned and loop n from 0 to 45. For each n it should check that the active set among groups 1..45 is exactly the clamped window n-1..n+1. It should do this both for a fresh start and for a restored saved game, so both switches are covered. It should also check that TurnOffSection(0) deactivates section0 and leaves section1 untouched.